Logging in currently sends the username and password as query-string parameters on a GET request, so they become part of the URL. Credentials should travel in the request body of the login call instead, with login success and "Denied" handling working as before.

Right now the login handler builds `uriString` by appending `?Username=…&Password=…` to `MobileConfig.LoginAPILink`, escaping each value by hand. It then calls `_client.GetStringAsync` and checks whether the result is "Denied". URLs tend to end up in logs and similar places, so putting credentials there is not what I want. I'll post a form-encoded body with `Username` and `Password` to the bare `LoginAPILink`. `FormUrlEncodedContent` does the encoding, so the manual `Uri.EscapeDataString` goes away, but the `?? ""` fallback for empty fields stays. `PostAsync` doesn't throw on error statuses the way `GetStringAsync` does, so I chain `EnsureSuccessStatusCode` before reading the body. That way failures still reach the existing catch.

The server endpoint probably needs checking to confirm it accepts a POST with these form field names. The change-password view gets the same treatment: `pass` moves into the body, and `act` and `reg` stay in the query. A test should pin down three things: the request is a POST with no credentials in the URL, the body carries both fields, and "Denied" and non-success responses still behave as before.